The optional parameter of the TryAsync helpers and the result-handling helpers is spelled "unsuccesfulMessage". Callers who pass it by name have to repeat the typo, and IntelliSense shows it too. It should be spelled correctly, "unsuccessfulMessage", everywhere callers can see it. The behaviour must stay exactly the same: the custom message replaces the server's message only when the call fails.

Both TryAsync overloads in this service take an optional unsuccesfulMessage. When the result is not successful and the message is non-null, it overwrites result.Message. The generic overload also runs doSomethingOnSuccess, but only on success. Nothing about that logic is wrong. The problem is the parameter name. In C# the name is part of the public surface because of named arguments, so I can't just fix the spelling inside this file. The interface that declares TryAsync, the wrapper that forwards to _dataService, and the HandleResult and UI TryAsync helpers all carry the same misspelling. Any call site that uses the name, like the photo capture one passing "Het is niet gelukt om een foto te maken", has to follow.

I'm renaming the parameter in the interface and every implementation together rather than adding a correctly spelled overload. An overload with the same signature but a different parameter name isn't possible. Keeping the old name alongside the new one would just preserve the typo. Named arguments bind against the static type's declaration, so interface and implementations should agree to avoid confusion. I'll search the project for remaining named uses, which would be compile errors. A test should confirm that a failing result with a message gets that message, that a success keeps its own message, and that the success callback still fires only on success.